The private-accessor wrappers for the Users-area controller that the tests drive through m_privateObject are wordy. Each property getter (FormsService, MembershipService) and each action wrapper (both EditUserInfo overloads, both ChangePassword overloads) first stores the Invoke result in a throwaway local, then casts and returns it on the next line. Sibling accessor files already have the same clutter or are getting the same cleanup. I want these wrappers reduced to a single cast-and-return, so the accessor code reads uniformly and is easier to scan. Test-visible behaviour must not change.

Right now every wrapper in this accessor builds argTypes and args, calls m_privateObject.Invoke with the member name ("get_FormsService", "get_MembershipService", "EditUserInfo", "ChangePassword"), and puts the result in an object local called objReturn. The next line casts objReturn to the declared return type, which is IFormsAuthenticationService, IMembershipService or ActionResult. The local is read once and does nothing else, so it is only noise. The other accessor files in this change drop the same kind of local (ret, objReturn) and an extra ((object)(...)) wrap. I want this file to match them.

I am folding the Invoke call straight into the cast and keeping the explicit cast. I am not switching to `as`, because that would quietly turn a wrong return type into null where today it throws InvalidCastException. That would change the failure tests see. I also do not want to centralise the invoke-and-cast in a generic helper. It would be a bigger structural change to a file that is otherwise just a flat list of wrappers, and it would make this file stand apart from its siblings. Evaluation order stays the same: argTypes and args are filled exactly as before, Invoke runs once, and a null result still passes through the reference cast unchanged. Exceptions from the invoked member propagate the same way.

This is a pure refactor, so there is no new behaviour to pin down. The existing tests that go through the FormsService and MembershipService getters and the EditUserInfo and ChangePassword overloads should still pass unchanged. It is worth confirming that both overloads of each action still resolve by their argTypes. Any other wrappers further down this file that use the same two-line pattern probably deserve the same treatment for consistency.